The main form has no LED Manager page, so users cannot see or edit LED behaviors, event-to-behavior mappings or the GPIO push-button settings from the application. The page should sit with the other tabs, right after Streams. Activating a row in its behavior list, for example by double-clicking it, should open the behavior wizard already filled in from that row: Solid or Pulse type, GPIO masks per step, step durations and the step count. Notifications from the page and from the wizard should reach the status bar under "LED Manager", the same way the other tabs report.

The main form builds each functional tab the same way. It creates the control, adds it with AddPage under a caption, and subscribes to its OnEventNotification so that ShowNotification reports against that page. Streams comes first, then Diagnostics, and there is no LED page. LEDManagerTab and its behavior wizard exist, but nothing in the form constructs them, so I need a field for the tab, an AddPage call with the caption "LED Manager" between Streams and Diagnostics, and a notification hookup.

The wizard is the harder part. The tab raises a notification with SourceObjectId set to tEventType.eLoadBehavior when a behavior row is activated, but the tab does not open the wizard itself. I could give the tab that responsibility. I prefer to handle it in the form's handler: I still call ShowNotification, and when the id matches eLoadBehavior I call an OpenBehaviorWizard helper. That way the form owns the window, and Show(this) gives the wizard the main form as its owner. The wizard also raises its own notifications, for example from SetDefaultsButton, so I subscribe to mBehaviorWizardObj.OnEventNotification as well and route it to the same page.

OpenBehaviorWizard reads the first selected item of listLEDBehavior and returns early when nothing is selected. It builds a fresh MBehaviorBlock for every activation. mIsDyn is true exactly when the BehavoirType column reads "Pulse". The duration and mask arrays are new UInt16 arrays sized by EnumerationValues.eMaxSteps, so values from a previously opened behavior cannot carry over. The tab's SetBehaviorStepDur already parses slash-separated text into such an array and returns a count. I use it on the duration column to get mNoOfSteps, and again on the mask column only to fill the masks. The step count should follow the durations, not the masks. After assigning mBehBlk I call BehaviorWizard_Load directly, because a wizard that stays open never fires Load again. I call Show only when the wizard is not already visible, so activating a second row refreshes the open window instead of failing.

Casting pEventArgs to CustomEventArgs assumes the tab always raises that type. It probably does, since ShowNotification receives the same arguments, but this needs a check. The column indices come from the tab's own column headers, including the misspelled Behavoir names, so those members need to stay accessible to the form.

Tests should activate a row and then check several things. The status bar should read "LED Manager: 1 listLEDBehavior_ItemActivate". A Solid row should show the solid group box with the GPIO boxes ticked from its mask. A Pulse row with three durations should show three step groups with the matching duration texts and masks. Activating a second row while the wizard is open should load the new row's values. The SetDefaults notification should also reach the status bar.